In the Game_Play scene the car's camera sits under the car HUD panel rather than on the car, and the anti-aircraft turret camera carries no tag. The car and turret views should render from those vehicles themselves, and code that looks up the main camera by tag should find the right one while each is in use.

At the moment the "Car Camera" is created as a child of gc.carHud, a UI panel, and tagged "MainCamera". Hanging a camera off a HUD panel means it does not follow the car, and it only exists where the HUD's activation puts it. The turret's "Turret Camera" under the AntiAirCraftController is added with no tag, so anything that resolves Camera.main while the turret is manned will not pick it up. I'll move the car camera creation to where the car itself is built, parenting it to car.transform with the "MainCamera" tag, and tag aa.mainCamera as well.

Several cameras now carry the same tag, so which one counts as main depends on which is active and on the soldier's camera being untagged when the player enters the car. Whether ExitCar and the turret code do that untagging still needs a look. A test should enter the car and confirm the main camera is the one parented to the car, then do the same for the turret.